The summary block of the delivery list printout (clsEinlieferungsliste) stops the project from building cleanly under strict type checking. Many calls to the print helper `.mm` pass the plain number 129 as their last argument, and that parameter expects a Druck.eWSDruckKonstantenVB6 value. These calls cover the net, surcharge, VAT, discount and total amounts, the franking-dependent amount fields and the count of postal delivery orders. The project needs to compile without these conversion errors or warnings, and the printed document must look exactly as it does now.

In the summary part of the delivery list, every amount is printed through `.mm(Left, Top, text, 8, flags)`. For most of these fields the flags argument is the bare literal 129. That covers the net amount, net plus `Puffer`, the rounded `xBrutto`, the surcharge and discount at rows 69 and 159, the final `xEndBetrag`, and the pair of fields at 158 and 169.5 mm in each `mFrankierungsArt` branch. Further down it also covers `mAnzahlPostZU` and the net amount again at Top 199. The last parameter of `.mm` is typed as the enum `Druck.eWSDruckKonstantenVB6`. With Option Strict on, VB will not narrow an Integer literal to an enum on its own, so every one of these calls is a compile error or, under looser settings, a warning that hides real problems elsewhere.

The fix has to keep the runtime value exactly 129. Printing relies on it for alignment and style, and the comments spell out concrete totals such as 27.57 that must still come out in the same place. So I wrap each literal in `CType(129, Druck.eWSDruckKonstantenVB6)`. That is a pure compile-time conversion to the same underlying number. It works even if the enum has no member whose value is exactly 129, which seems likely because 129 looks like a combination of bit flags rather than a single constant. VB enums accept any value of their underlying type through CType, so nothing changes at runtime.

The code suggests other routes, and I reject them. Changing the signature of `.mm` to take an Integer would loosen the type for every caller in the project, and that is a much wider change than this file warrants. Turning Option Strict off for the file would hide this error along with any future real ones. Spelling 129 as an Or of named enum members would read better, but it depends on knowing exactly which members add up to 129. I have not confirmed that mapping, and a wrong guess would silently change the output. The explicit cast is the conservative choice and keeps the number visible to anyone comparing against older print layouts.

The edits are mechanical but must be complete. Every `129` in this block has to be converted, including both calls in the `frKeineFrankierung` branch and in each of the `frFRANKIT`, `frPostwertzeichen` and `frFrankierService` cases. Missing one leaves the build broken. The arithmetic stays untouched: the `Runden` calls, `xEndBetrag = xNetto + Puffer + xBrutto - xRabatt`, and the `Left` assignments of 187.25, 197 and 201.75 that place the franking cross. Only the type of the last argument changes.

One call in the unchanged context still passes a bare `128` to `.mm`. If that parameter is the same enum, it hits the same conversion problem, and it needs a look to decide whether it should get the same treatment. Other files that call `.mm` or similar Druck helpers with integer literals probably need the same pass, and I should search for them rather than assume this file is the only one.

A test should show that the project builds with Option Strict and that the printed summary is identical before and after. For each franking type, every field should land at the same coordinates with the same font size 8 and the same flags. A sample with net 23.20, no surcharge, VAT 4.41 and discount 0.04 should still print 27.57 at Top 199. A unit check that `CInt(CType(129, Druck.eWSDruckKonstantenVB6))` equals 129 guards against someone later replacing the cast with a named member that has a different value.